In the register comparator, loading a new register map into one side resets only that side's cell colours. The highlighting from the last compare stays on the other side, so the two maps show stale mismatch colours that no longer match what is loaded. Loading a map should clear the compare colours on both sides.

Today ShowMap fills the 192 rows by 8 columns of dgvRegisterMap with hex values, or "----" where a register is absent, and sets each cell's BackColor to white. It only touches its own grid. A compare colours cells on both comparator controls, so reloading one side clears its own highlights and leaves the sibling still showing colours from a compare that no longer applies.

My fix is to find every RegisterComparatorUC among the Parent's Controls and reset the matching cell, column i + 1 and row r, on each of them inside the same loop. If the control has no Parent yet, it falls back to itself only. This does assume the sibling grid already has 192 rows, which still needs a check if that grid is built lazily. I am choosing this over an event or a form-level reset because it keeps the behaviour inside ShowMap, which the constructor already calls. A test should load two sides, colour both, reload one side and check that every cell on both grids is white.